The tile and controller scripts rely on one-shot guard flags named First, Second, first, second and q. These names say nothing about what each flag protects. A reader has to trace every use to learn which one stops a tile scoring twice and which one stops the death trigger repeating. That makes the game loop easy to misread and easy to break when editing. I want each guard and the lane index renamed so the name states its purpose. Game behaviour must stay exactly the same.

In ScriptForKeys, two private bools carry the per-tile one-shot logic. Second is set once a tile has been tapped and added its point to MainControlScript.ScoreNumber, so a tile can score at most once. First is set once an unpressed tile has fallen more than 5 units below the camera, set MainControlScript.Death and fired the "Pressed" animation trigger, so that sequence does not repeat every frame. I rename them Scored and DeathTriggered, which is what they record. The comments next to them already explain this, and the comment that names First needs updating to the new name. A larger restructure, such as an enum state or merging the flags, is out of scope because the two conditions are independent and I want no behaviour change.

MainControlScript has the same problem, so I rename its fields together with this one. The death-handling flag becomes DeathSoundPlayed; it guards stopping the music and playing SoundAfterDeath. The start flag becomes SpeedUpStarted; it guards starting the InvokeRepeating speed-up and setting the song start time. The random lane index q becomes Lane; it is drawn from Random.Range(0, 4) until it differs from LastPosition and then indexes WhereSpawnXTiles. All of these are private, so any reference is within the same class, but I still need to catch every use in each file. A missed one would fail to compile rather than silently change behaviour.

Nothing functional should move. Conditions, comparisons and the order of the death check before the removal check stay as they are. A check should confirm that a tapped tile still adds exactly one point and cannot be tapped again, and that a missed tile ends the run exactly once. Tile lanes should still never repeat back to back.